Matching a string against a filter sometimes gives the wrong answer. Wildcards should mean something only in the filter: '*' matches any run of characters, including none, and '?' matches exactly one. Every other character, '#' included, should match only itself, ignoring case, and the whole input must match. Today an input that holds '?' can match a filter it should not, so filtering results cannot be trusted.

Right now StrInsensitiveMatchWithFilter just calls MyStrCmp with the filter as the pattern, case-insensitive, and treats a zero result as a match. That means it uses whatever wildcard rules MyStrCmp has. Those rules probably act on both strings, since an input of "a?c" should not match the filter "abc" and apparently does. MyStrCmp may also give other characters, such as '#', a special meaning. I could add a flag to MyStrCmp, but it has other callers whose behaviour I don't want to touch. A small matcher of its own is easier to reason about. I will walk the input with one index and the filter with another. At each '*' I record the filter position after it and the input position where it started. A '?' or a case-insensitive equal byte (memicmp on one byte) moves both indices forward. On a mismatch I go back to the last star and let it swallow one more input character. With no star to go back to, it is a failure.

Once the input is used up, only '*' characters may remain in the filter. That covers trailing stars, runs of stars, an empty input against "*", and an empty filter, which matches only empty input. Tests should check that "abbc" matches "a*c", "xxabcxx" matches "*abc*", "#" matches itself, and "aBc" matches "A?c" regardless of case. They should also check that "a?c" does not match "abc", "abbd" does not match "a*c", and "abcd" does not match "a?c", since the whole input must match.